When importing a table from a 1C XML export into the temporary SQL Server database, there is no way to create the target table ahead of loading rows. The table needs columns in the same order as described, SQL types matching the XML types, and reference columns stored as GUIDs, so the loaded data lands correctly typed.

XmlProceed already reads the file's schema with GetXmlSchema, maps 1C type names to SMO data types through dataTypes, and can rewrite a table's column map with TableWithConvertedFields. The import action drops the old table and then streams rows through ProceedTable. What is missing is a step that builds the destination table from the column dictionary. I add CreateTable(database, tableName, columns) on XmlProceed, since that class owns the schema and the type map. It calls GetXmlSchema first so columns typed as another table are known before conversion. The SQL name swaps "." for "|", which matches what the drop step uses.

For each converted column the type comes from dataTypes if the type name is known. "GUID" becomes UniqueIdentifier, and anything else falls back to NVarCharMax, so unexpected types still load. Columns are added in dictionary order so they line up with the reader's ordinals. A test should check that a table's column order and its "GUID" columns come through intact.